String lookups across the codebase call a helper whose namespace and names are unclear: btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id). Some files spell out the full name, and others go through a using-alias. This makes the code hard to read and hard to search. Every call site should use one short, readable name. Behaviour must not change: each numeric ID still resolves to the same string.

This window reads its strings through the fully qualified btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA. It does so in the order auto-close path that passes a state string to Work.SetHostWorkState, and in HELP_MouseUp and CONTACT_MouseUp, which pass two strings each to Work.QrcodeViewWindow. Work already aliases the type as StringLookup but still calls the unclear method name. So the same lookup has two spellings, and neither says what it does. I want a single StringLookup type with a Get method. In Work, the alias line and the using btFy13pd5uf4WC4h18 directive then go away. Adding another alias in each file would leave the unclear method name in place and keep the aliases spread around, so I won't do that.

The change is mechanical. Every numeric argument stays the same, for example 8104, 11954, 11982, 12076 and 12104 here, and the IDs in the settings and QR windows. Because StringLookup.Get has to resolve the same table, no text shown to users, no ini key and no request parameter changes. I still need to sweep the rest of the project for leftover references to the old name so the build compiles. A test should check that StringLookup.Get returns the same value the old method did for a sample of the IDs in use.